When `DeptNode.Fill` builds the department tree, a code like "10" or "10,1" is wrongly treated as a descendant of "1" because its text begins with "1". Sibling departments whose codes share a numeric prefix should stay siblings, and each should keep only its real children.

Inside `DeptNode.Fill`, the loop skips a list entry only when `code` is non-empty and `list[i].DeptCode.IndexOf(code) != 0`. That is a plain string-prefix test. "10" and "10,1" both start with "1", so they pass the filter for parent "1" and can land under the wrong node. The codes are comma-separated segments, so the comparison should respect segment boundaries. I plan to append a comma to both sides, `(DeptCode + ",").IndexOf(code + ",") != 0`. This still matches the code itself and real descendants ("1," is a prefix of "1,1,"), but rejects "10,". I prefer this to rewriting the filter around splitting codes into arrays because it is a one-line fix. The rest of the loop, such as how `thiscodestr` is built, probably needs a check for the same prefix assumption.

The test I'm adding feeds the codes out of order: "10,1", "1", "10", "1,1". It should pin down three things: the roots are exactly "1" then "10", "1" has only "1,1" as a child, and "10" has only "10,1". The existing test for `GetAllDeptNodes` must still pass.